Tapping the daily notification does not lead anywhere useful. It names a pending query, for example one about "finance". When the app is already in memory and the user taps the notification, the activity only comes back to the front. The chat never asks that query and shows no history the user missed. Opening the app from the notification should make the chat catch up and ask the pending query. After that, the query should count as handled, so the next notification brings something new.

Today the activity's OnCreate builds a fresh App and hands it straight to LoadApplication, and no reference to it is kept. If the activity is only restarted, for example when the user comes back from the notification's content intent, nothing in the shared code runs again. The chat therefore never notices a pending query or new history. The existing test only checks the notification text, and it hard-codes "finance" as the query.

My plan is to keep the App in a field and call App.Init() from OnRestart. OnRestart covers coming back from the launcher and from a notification alike, so that one hook handles both paths. I prefer it to a special case for the notification intent. Init probably has to read Settings.NotificationPendingQuery, ask it using AppResources.PendingQueryTrainIntro, and then clear the setting. That logic is in the shared code and still needs a look, including whether calling Init more than once is harmless.

On the test side, I will pull the arrange steps into a helper that returns the notification. The helper clears AndroidSystem.Notifications under its lock before turning the daily notification on, so a notification left over from an earlier test cannot satisfy the wait. The text assertion will use the stored query instead of "finance". A new test leaves the app through app.OS.Leave(), sends the notification's ContentIntent on the main thread, and waits for the intro text to appear in the chat. It then asserts that the pending query is now empty, and it also checks that a query existed in the first place.